When a player plans an attack, the attack bar gives no clear sign of which target each planned attack goes to. Each planned target, whether a thing or a bare location, should get a label over it that the attack bar can draw a connector to. Units should show their display name; other things and locations get an empty label. A label should disappear once nothing asks for it any more. It should also be possible to show the lock-on line to a target without passing a weapon.

Today PlayerUI draws the pass line, the aim line, the rally point and the target reticle, but it has nothing that marks planned-attack targets. PlayerUI is already large, so I want the target labels in their own file. That means PlayerUI has to become a partial class. The labels are world-located text components: for a unit they show Data.Name, and for other targets they stay blank. Each label is placed over the target, raised by the thing data's overhead offset and by the Z shift. Making showLockOnLine's weapon parameter optional lets callers that only want the line to a thing skip passing a weapon. I still need to check whether the location overload it forwards to dereferences the weapon before this is safe with null.

A label lives only while it is requested every frame. That is simpler than having callers show and hide labels themselves, and it drops labels for targets that are no longer planned. The sweep that hides and clears stale requests has to run once per frame, so I call UpdateElbowLines from Update, right after base.Update and before the lines update. The outdated using for the Message namespace also goes.

Elsewhere, Arsenal.ContinuousWeapon no longer seems to be typed as GunWeapon, so the aim-line code that reads ProjectileData needs an explicit cast. I should confirm that this branch is only reached when the continuous weapon really is a gun. Tests should pin down three things. A label requested in one frame and not in the next is hidden. A unit target shows its name and a non-unit target shows none. The label position accounts for OverheadOffset, OffsetZ and the Z shift.